The tree view pane in the configurator window does not start at the intended width, and it does not hold its width when the window is resized. The splitter should open with the left pane about 260 pixels wide. That width should stay the same as the window grows or shrinks, so the navigation tree stays usable.

Today the SplitContainer is built with Dock = Fill and SplitterDistance = 260 in a single object initializer. When those properties are assigned, the container still has its small default size and is not yet docked. So the 260 is probably clamped or scaled against that default size, and the distance changes again once docking stretches the container to the form. No FixedPanel is set, so resizing the window moves extra space into both panels proportionally, and the tree pane drifts away from the intended width.

My fix is to give the container the form's ClientSize up front and mark Panel1 as the fixed panel. Then I set SplitterDistance to 260 while the size is already realistic, and only after that set Dock = Fill. Keeping the order inside one initializer would also be enough, because the point is to apply the distance once the size is known. If the client area is narrower than 260 plus the minimum panel sizes, the assignment could still be constrained, which is worth checking. A test should open the form and confirm the tree pane is 260 wide. It should then resize the window and confirm that width is unchanged.